Richness maps built with coarse cells count wrongly. At a 4-degree cell size (240 minutes), a species that covers the whole cell is not counted, even with the "occupies at least 1x1 cells" rule and a threshold of 1. Each cell should count its species correctly whatever the cell size, so that coarse richness maps can be trusted.

A 4-degree cell holds 240 × 240 = 57,600 one-minute pixels, which is more than a short can hold. The richness analysis probably keeps each species' occupied-minute tally per richness cell in a 16-bit counter. Past 32,767 that counter wraps to a negative number, so a fully covered cell compares below the threshold. The species is then dropped: AddMapToRichness returns false and the richness matrix stays at zero. Fine cell sizes never get near the limit, which is likely why this has gone unnoticed. Clamping the tally at the short's maximum would hide the symptom and still miscount large cells, so I want a counter wide enough for the largest cell the analyzer accepts, and int easily covers 57,600.

I still need to look for every place this tally is declared, passed or stored, including any helper or array that keeps it as a short. Widening only one of them would just move the overflow. To pin this down, I'll build a RichnessMapAnalizer at 240 minutes over a 4×4-degree rectangle and fill a RasteredMapSparseMatrix with LandSelection over the whole area. After packing and compressing it into a MapaEspecies, the test should assert that AddMapToRichness returns true with IfSpeciesOcuppiesAtLeast1x1Cells and threshold 1, and that the richness at [0,0] is 1.